Several menu commands in the file-jobs area have no automated tests. These are printing the adjusted bench-marks file, printing the check list, printing a chosen level file, the river-crossing import, sorting a project chronologically, deleting error files, the list-by-SSN and list-by-designation options, and changing the timeout. A regression in any of them would go unnoticed until a user hits it. I want each command driven through the real menus with its visible result checked: what reaches the printer, the file contents, the messages, and the saved settings. A comment in the sort code also promises a backup copy that nothing confirms, so it should be corrected.

The existing file-jobs tests open a project through the UI helpers and check the resulting files and messages. They cover only part of the File menu. The print commands, the sort, deleting error files, the river-crossing import and the two settings items are never exercised. I want each of them run the way a user runs it: clicking the menu item inside Ui.Run, answering prompts with Reply or Ui.PickFile, and then checking what came out.

Printing is the hard part, because the tests have no way to see what a printer received. The machine's default printer is probably cups-pdf, which writes a PDF into a PDF folder under the user's home. So I will add one shared helper that does five things. It finds the home directory from /etc/passwd rather than trusting an environment variable. It notes which PDFs already exist. It answers the Print dialog by clicking OK; the dialog is recognised by its CommonDialog+DialogForm type and the title "Print". It runs the job and asserts the "1 Pages sent to printer" message. Then it polls up to 60 times, half a second apart, for a new PDF. When one appears, it waits another half second so the file can finish writing, and returns the text that pdftotext extracts. I could try to intercept the print document inside the program instead, but the code prints through a real dialog. Going end to end checks what a user would actually get. Comparing against the files that were there before means old PDFs cannot produce a false pass. If nothing appears, the helper throws instead of hanging.

With that helper the print tests are short. For the adjusted bench marks, I open twopart.hgz, write a twopart.bms next to it containing a known heading, and check that the heading is in the printed text. The check list has no fixed content I want to pin down, so I only require more than 100 characters of text. For a level file, I pick sample1.lvl and look for "245 471503".

For the river crossing, the interesting case is a project without a description. The job code should still be found from the end line. I reply "1" and pick only one file. Reaching "Two files required!" shows that the job got past the job-code lookup. I also assert that "Job code not found" never appears.

For the sort, I open unsorted.hgz, run it, and expect "Sorting complete!". I then read the *40* lines, taking columns 6 to 9 as the marker and the next six characters as the date, and require 240315 before 240316. While in that code, I also need to fix a comment. It says the recycle-bin copy from the previous step still holds the unsorted data. That claim is not something these tests or the surrounding flow assure, so I will cut the comment down to "Kill deletes for good" and not promise a backup. The step before it still deserves a look on its own.

The remaining tests are simple. Deleting error files should remove a.err and b.err from the open project's folder and report "Error files deleted.". Clicking mnuBySSN should check it, uncheck mnuByDesig, and store "True" for ListbySSN under Melvolio/Settings. Clicking mnuByDesig should reverse that and store "False". I clear mnuBySSN first so the test does not depend on earlier state. Changing the timeout with a reply of "45" should show "Timeout changed.", save "45", and set modIntData.gblTimeOut to 45 in memory too, so the new value takes effect without a restart.